When Q43 statements are downloaded through GAIA, the folder set up for that kind of file in GAIADirectorios is not picked up. The files should land in the directory the user configured for CSB43/Q43 files, not wherever an empty route leads.

Today clsDescargarQ43 loads every GAIADirectorios row and selects the one whose FormatoFichero equals FormatoFichero.Q43_Agrupados. That value probably belongs to a different enumeration from the one the directory rows are stored with, so the match fails or hits the wrong row. When the match fails, strRutaDirectorio then stays String.Empty. The fix is to compare against the format the directories table uses for this kind of file, enumGAIAFormatoFichero.CSB43. I'll keep the rest as it is: only the first matching row is used and any others are ignored, and an empty route is still possible when no row matches. I'll also call Filter() with no arguments instead of passing three Nothings. I still need to check that this overload returns the same unfiltered set.

I should also look for other places that filter GAIADirectorios by Q43_Agrupados and might have the same mismatch. A test should set up a CSB43 directory row, run the Q43 download, and assert that the file lands in that folder.